The OfflineNachricht clone logic copies every field of its Dokument by hand, and the same field-by-field copy is duplicated in another OfflineNachrichten class. Each place must be kept in sync whenever Dokument gains or changes a field. One shared way to copy a Dokument is wanted so the clones stay consistent.

Right now the clone builds a new Dokument inline and copies MandantId, Id, AnlageDatum, Module, SachbearbeiterAccountName, Beschreibung, ReadOnly and DbOperation across. It gives the copy its own KeyWords, Files and RV arrays through ToArray. The other OfflineNachrichten clone has the identical block, so a new field on Dokument would probably end up copied in one place and forgotten in the other. I am moving the copy onto Dokument itself as a Copy method. Both callers then become a null-conditional call, which keeps the null case exactly as it is today.

Copy has to stay shallow in the same way the current code is: the arrays are new, but the file objects inside Files are still shared with the original. I will note that in its doc comment. A test should check that a clone's Files, KeyWords and RV arrays are different instances from the original's while holding the same elements, and that a null Dokument still clones to null.